Error-notification emails fail to go out, or come out garbled, when the module description or error details contain curly braces, as JSON payloads, stack traces or code snippets often do. These emails need to send reliably and show the text exactly as it was given.

Right now `moduleDesc` and `details` go into `paraStyle` through `string.Format` as arguments. Braces in arguments are not parsed at that step, so the failure probably comes later. The assembled `messageBody` or `strMasterBody` is likely handed to another `string.Format`-style call downstream, where a stray `{` or `}` throws or gets read as a placeholder. I still need to confirm where that second pass happens. Rather than rework that downstream path, which other callers may rely on, I'll double the braces in both values at the point they're inserted, so the later formatting pass turns them back into single braces.

`moduleDesc` may be null, so I'll pass it through `CLibraryUtils.ForceString` before calling `Replace`. `details` gets the same brace doubling directly. The signoff text from `getEmailSignoffText` isn't escaped, so it needs a look if it can ever contain braces. A test should send details like "{0}" or an unbalanced "}" and check that there is no exception and the braces appear literally in the email.